In the mail-merge export routine, one local variable named `userName` holds each bookmark in turn: "UserName", then "DateTime", then "Remark". Because of the name, anyone reading the DateTime and Remark branches thinks they still deal with the user name. That confuses readers and invites mistakes when someone adds a new bookmark. The variable should get a neutral name that fits every bookmark it holds. The fill behaviour must not change at all: same bookmarks, same null checks, same text.

Right now the code runs `doc.MailMerge.ExecuteWithRegions(ds)` and then declares one `Aspose.Words.Bookmark` local called `userName`. It checks `doc.Range.Bookmarks` for "UserName", "DateTime" and "Remark" in turn. For each one that exists, it assigns it to that same local and sets `.Text`. The fixed name "小李子", today's date as yyyy-MM-dd, or a long test string goes into those bookmarks. The logic is fine. The problem is that the name only describes the first use. In the DateTime branch, `userName.Text = DateTime.Now...` reads like a bug even though it isn't one.

I'm renaming the local to `bookmark` and changing nothing else. I also thought about giving each branch its own local, such as `dateTime` and `remark`. That would add declarations and scatter names across branches, which suits the current pattern of one reused local less well. Dropping the local and writing `doc.Range.Bookmarks["DateTime"].Text = ...` would look up the name twice in a row for no gain. One generic name keeps the shape of the code and makes each branch read correctly.

This is a pure rename inside one method, so nothing outside it should depend on the name. I'll still search the rest of the method for any later use of `userName` so none is missed. The comment about the relative save path below stays as it is. No behaviour changes, so no new test is needed. If I check anything, it's that a template with all three bookmarks still produces the same filled text, and that a template missing any of them is still skipped by the null checks.